The shared layers grid for design and evaluation no longer builds against the current layer-type definitions. The layer type enum now uses short code names such as AC, ACOV, PCC, PCCBS, BASE, SBASE, STAB, HQSTAB, SUBG, CSUBG and UNKNOWN, but this grid still uses the older descriptive names. The grid also adds new layers without telling the layer set whether it is working in a design context. The grid should compile again. It should keep offering the same modulus-calculation and back-calculation options and apply the same k-value highlighting rules per layer type. New layers should be created with the right design or evaluation context.

This grid ties its behaviour to layer types in several places. The starting value of firstLayerType is TypeIDs.None. The effective-k highlighting check skips PCC layers and also the types once called MillingGrindingTemp, Asphalt and MillingGrindingRigid. Two switch statements fill the analysis options and the back-calculation options from the layer type. Every one of these uses the old enum member names. The related validators and the report code now compare against SUBG, CSUBG, MSUBG, BEDROCK and UNKNOWN, so the enum has moved to short codes and this file has to follow.

The correspondence I am using is Asphalt to AC and MillingGrindingTemp to ACOV, which together get the AC modulus list. PCC and OverlayAllowance become PCC and PCCBS and get the PCC list. BituminousStabilized becomes BASE, EmulsionStabilized becomes SBASE and CementModified becomes STAB. MillingGrindingRigid becomes HQSTAB and still gets the Stab list. GeogridLayer becomes SUBG and CompositeSubgrade becomes CSUBG. None becomes UNKNOWN. Each case keeps the modulus list it had before, and the fall-through pairs stay paired. I leave the default branches alone, so any unknown type still falls to the default list.

I could write a compatibility layer or aliases on the old names, which would keep this file almost untouched. But the other callers are already being moved to the new names, and two sets of names for one enum would make the comparisons harder to read. A straight rename in place is the smaller and clearer step. The back-calculation switch has no AC or ACOV case, while the analysis switch does. I keep that difference as it stands, because it decides which options each list offers.

The main risk is a wrong pairing, because the new codes do not obviously match the old descriptive names. An error would build cleanly and quietly give the wrong modulus list or the wrong highlighting. The k-value check now skips AC, ACOV and HQSTAB on top of the IsPCC test. The comment above it still talks about asphalt and "both milling/grinding" types, so it probably needs a look to match the new codes. UNKNOWN as the starting value of firstLayerType should behave the way None did, but I want to check where firstLayerType is compared.

Beyond the enum, adding a layer from the add form now passes controller.IsDesign to SelectedLayerset.AddNewLayer. That lets the layer set decide how a new layer is set up for design versus evaluation. Its signature and other callers still need a look. The SMS04.ApplicationAddIn.UI.Localization.Errors using appears to be unused in this file, so I drop it. The results grid subclass now calls this base with explicit nulls for the button arguments, so the constructor parameters here should stay as they are.

A test should fix, for each new TypeID, which modulus list the analysis options and back-calculation options get, including the AC/ACOV and STAB/HQSTAB pairs and the default branch. It should check that effective-k highlighting is skipped for PCC, AC, ACOV and HQSTAB layers and for negative k-values, and applied to the others. It should also check that adding a layer passes the controller's IsDesign value through to AddNewLayer, once in design mode and once in evaluation mode.